When SpamSett leaves a blank slot for a repeated keyword, the scheduled spam check stops reading that category at the blank. Every keyword after it is ignored, so matching mail is no longer deleted, logged or counted. Keywords behind a blank should still be applied.

The matching loop in Form1 walks each category's keywords from index 0 to 999 and calls Exit For at the first entry that trims to empty. That assumes the list is packed. SpamSett can leave a blank slot where a keyword was repeated, and when that happens everything after the blank is silently dropped. The fix is to skip the blank and keep scanning, so I'm changing Exit For to Continue For. The loop still has its fixed bound of 1000. I'm not compacting the list when SpamSett saves. The matcher should tolerate gaps whatever wrote the data, and compacting would also shift the KeyWLt/KeyWCt indexes that track hits per slot. The comment gets updated to describe the new behaviour.

The existing scheduled-check test needs to cover this case. For each of the four categories, it moves the keyword from slot 0 into slot 1 and blanks slot 0, then calls SaveDataB. After the check runs and LoadDataB reloads, the test should find the hit count "1" and a valid date in slot 1 rather than slot 0. That confirms the hit is recorded against the keyword's real index.